The homing logic for player-controlled cars that have crossed the line uses local WayPoint variables with misleading, inconsistent names: pPointLakeDucaleTemp and pPointLakeDuscaleTemp2/3/4. They look like leftovers from one specific track and are even spelled two ways, which makes the code confusing to read and easy to break when someone edits it. I want these locals renamed to something that describes what they hold, the waypoints used for homing, with one consistent spelling. Behaviour must stay exactly the same. Only the names should change.

In the branch where a car is not computer controlled, is overTheLine, and find is true, the code takes wayPoints[homingWayPoint + 1] into pPointLakeDucaleTemp and checks its IsOrientation. It then fetches the previous waypoint through ValidateWayPointNumber(homingWayPoint + 1 - 1) into pPointLakeDuscaleTemp2 and compares X or Y to decide direction. It does the same for the waypoint at (homingWayPoint + 2) % totalWayPoints, using pPointLakeDuscaleTemp3 and pPointLakeDuscaleTemp4. A second branch handles the case where the waypoint already exists: find is false and homingWayPoint is not 0. It repeats the same pattern with wayPoints[homingWayPoint] and the waypoint before it.

The trouble is only the names. "LakeDucale" and "LakeDuscale" appear to name a track, although the code works for any waypoint list. The first variable is spelled "Ducale" and the rest "Duscale". A reader could easily think these are two unrelated things, or that a typo is hiding a bug. The numbering also suggests four distinct roles: the target waypoint, its predecessor, the next target, and that target's predecessor. That is accurate, so I'll keep the numbers.

I'll rename the family to pPointHomingTemp, pPointHomingTemp2, pPointHomingTemp3 and pPointHomingTemp4. "Homing" fits because every index is based on homingWayPoint. Keeping the p prefix and the numeric suffixes matches the existing style and keeps the rename purely mechanical. I could pick more descriptive names, such as target and previous, but that is a wider change. Those names would also have to be argued for separately in each branch, and the goal here is a rename with no changes to behaviour.

I need to check scoping. pPointLakeDuscaleTemp2 is declared separately in the if and else blocks of the same branch. pPointLakeDuscaleTemp4 works the same way, and so does the second branch. These are separate block scopes, so giving each the same new name is fine. pPointLakeDucaleTemp is declared once in each outer branch, and those branches are an if / else-if pair, so there's no clash there either. I must replace every use, in declarations, IsOrientation checks and the IsPoint.X/Y comparisons, so that no old name is left. Mixing old and new names would fail to compile, which is actually a useful guard. The index expressions stay identical: homingWayPoint + 1 - 1, homingWayPoint + 2 - 1, and the modulo by totalWayPoints.

These are method locals, so nothing outside this file should refer to them. It's still worth a quick search of the project for the old spellings, in case they also turn up in comments or similar code elsewhere that should be renamed the same way.

Behaviour doesn't change, so a test should check that homing results are unchanged. For a player car past the line, cover both the find-true path and the already-made path with homingWayPoint non-zero. Use horizontal and vertical orientation waypoints, with the predecessor on each side. Also include a case where homingWayPoint + 2 wraps past totalWayPoints. Whatever homing waypoint or car state the method produces should match what it produced before the rename.